The thrust test's boost step is too short to say much: after only 50 boosted frames the fuel readout barely moves from full, so it would hardly catch a wrong consumption rate. The boost should run long enough that both the fuel drop and the gained speed clearly reflect the per-frame rates. The aiming helper in the same tests should also be simplified: it returns an asteroid that callers don't seem to need.

Right now the test runs "50 Thrust Boost" and expects the flameBoost animation with pitch 1.3, "FUEL: 99%", and a velocity of (0, 0, 160), starting from (0, 0, 10). That is a 150-unit gain over 50 frames, or 3 per frame. One percent of fuel is a weak check, because a range of drain rates would round to the same figure. I'll double the run to "100 Thrust Boost". At the same 3 per frame, velocity should reach (0, 0, 310), and fuel should show "FUEL: 98%". A second full percent pins the drain rate more tightly, and a longer run makes a per-frame speed error more obvious. Nothing in the game code changes, so the pitch and animation assertions stay as they are, and the following Thrust and "1" steps still expect flameJiggle and the stop.

Aim currently finds the first child of "field", moves it to (0, 0, 10), sets the ship's velocity and returns the asteroid's GameObject. Callers probably ignore that return value, so I'll make it void and set the child transform's position directly. I'll reword the comment to say the helper places the nearest asteroid straight ahead and sets the velocity. I still need to confirm that no test uses the returned object before dropping it.